The WPF application path settings dialog shows stale or wrong feedback. When a test has no app path saved, the validity icon and error state are never set on open. Dropping a shortcut whose extension is written in uppercase, such as ".LNK", is not resolved to its target. And when the user confirms with an invalid path, the warning names the test's saved path rather than what is typed in the box. All three should reflect the current input.

The constructor counts on setting `_appPath.Text` to raise TextChanged, which sets the validity icon and `_pathInError`. When `_test.WpfAppPath` is empty, the assignment changes no text, so the handler probably never runs and the icon and flag keep their defaults. I'll call `_appPath_TextChanged(null, null)` explicitly right after the assignment and extend the comment to say why. That means the handler may run twice for a non-empty path. That should be harmless, but I need to check that the handler doesn't use its sender or args, since they will be null. In the drop handler, `Path.GetExtension(filePath).Equals(".lnk")` is an ordinal, case-sensitive compare. Switching to `StringComparison.OrdinalIgnoreCase` makes ".LNK" and ".Lnk" go through the Shell resolve too.

On OK with `_pathInError` set, the prompt currently builds its text from `_test.ExpandedWpfAppPath`, falling back to `_test.WpfAppPath`. That is the saved value, not the one being validated, so the message can name a path the user has already replaced. I'll expand `_appPath.Text` with `Environment.ExpandEnvironmentVariables` and fall back to the raw text. An empty box still leaves out the parenthesised part. Tests should cover: opening with an empty path sets the error state; dropping an uppercase .LNK resolves it; and the prompt quotes the edited text.